The run tests for the hamster ball and the snowball thrower don't exercise how a player actually meets them. Both prefabs are dropped into the scene by hand at chosen spots. So nothing checks that wearing Phil's hamster-ball costume makes a crash launch the ball, that the ball stays with the thrown driver and collects coins, or that the Christmas theme's road sections place throwers that aim at the car.

I want both journeys covered from Play onward, the way a player gets there. A theme chosen in one test must not carry into the next.

Right now J11 ends with a side check. It instantiates the HamsterBall crash effect at the driver's pelvis, asserts `wasDriverGhost` is false, and fires a coin's trigger with the ball's collider. J13 calls `StartGameIntro` directly and moves the vehicle to z -1500, because the comment says throwers keep still before z -1800. It then instantiates a SnowballThrower at (6, 0, -1470), turned 180°, steps up to 200 frames, and checks only that the projectile's velocity has negative z and x. Both tests prove the prefabs behave once they exist. Neither proves that the game ever creates them.

What is missing is the wiring. For the ball, that means three things: an owned and worn costume sets `currentCrashEffect`, the crash fires the effect once, and the ball follows the driver. For the thrower, the Christmas theme's sections must stand throwers at their spots. The hand-placed thrower also made the direction check trivial, because I had already chosen where it stood relative to the car.

For the costume I'll write a new test rather than grow J11.
- Set up a save with costume 10 unlocked and equipped on slot 0, then save it.
- Show the run and assert `currentCrashEffect` is HamsterBall.
- Press Play through `PointerInput` and assert no ball exists yet.
- Give the car some velocity and crash it by sending `OnTriggerEnter` to its CrashTrigger with a box collider on the Ground layer.
- Check that the vehicle crashed, that a ball now exists, and that the effect has gone back to None, which is how I pin "fires once".
- Check that the ball's velocity equals the driver's `mainBody` velocity.
- Shove the ball away, step once, and require it to sit back at the driver's position.
- Spawn a coin ahead and trigger it with the ball's collider; the count rises by `GameData.GetCoinValue()`, not a literal.
- Finish with exactly one HamsterBall and no exceptions logged.

That replaces the tail of J11.

J13 becomes a real drive. I set theme 6 and its preference the way the theme screen does, then press Play and assert `gameStarted`. I no longer move the car past the quiet stretch by hand. Instead I advance it 0.4 m per 0.02 s step, which is 20 m/s matching the velocity I set. I keep going for up to 3000 steps until any `ThrowingHazardPropProjectile` appears under the WorldBuilder. From the projectile I find its ThrowingHazardProp and check three things: the prop's parent is named "Thrower", so it came from a section's theme spot; it stands ahead of the car; and the projectile's velocity is within 30° of the line to the vehicle's `comXForm`. That is a real aim check that doesn't depend on where I placed anything. The crate-hitting part of J13 stays as it is.

The theme is static game state, so a Christmas run could leak into later tests. `Dispose` therefore resets it with `ThemeInfo.SetTheme(0)`. I'll probably also check whether the preference needs clearing, or whether the per-test save folder already drops it. As a guard in the other direction, J11 now asserts that the default forest run has no ThrowingHazardProp at all. That also catches a theme left over from an earlier test.

Clicking "HUD/StartScreen/Play" relies on pointer input handlers not surviving from destroyed scenes. The shared test setup needs to forget those between tests, and the missions, replay and pack tests that now click through the HUD depend on the same thing.